Wherever the payment code splits a transaction's Memo on '/', the resulting array is named `s1`. The Memo carries a channel name and an original POS trace number, but `s1` says nothing about that. This makes the void and refund paths hard to read and review, and these paths decide whether a cancellation goes out as a card or a QR transaction. Please give the split Memo a name that says what it holds, the same everywhere it appears. Transaction behaviour must not change in any way.

The Memo is split on '/' in four places. Two are checks that reject a Memo with fewer than two parts by setting `reData.Response` to 0. The other two are the "D" and "R" branches that build the cancellation request. In each place the array is called `s1`. In the "D" and "R" branches, element 0 is compared to exactly "银联" to pick "02" (card) or "F1" (QR) as `inMisPos.TransType`. Element 1 is padded into `inMisPos.OldPostrace` through `Util.fun(7, …)`. The existing comment already explains the two parts, but the variable name gives no hint of that. A reader of the "D" branch has to go back to the earlier validation to see what `s1[1]` means.

I'm renaming the array to `memoParts` in all four places. That ties it to its source field without claiming more than the code knows. I thought about going further and splitting it into named locals for the channel and the trace number. That would mean restructuring the branches, and indexing into the array would still be needed in the validation code. A plain, consistent rename keeps this purely about readability and leaves every comparison, index and padding call exactly as it is. Each `memoParts` is declared inside its own block, so the renames don't collide. No other code refers to these locals, so nothing else needs to change.

The edge cases stay as they are. The validation still treats `Length <= 1` as a failure. The channel check is still an exact string equality, so any other channel text still goes out as "F1". The "D" and "R" branches still read index 1 without a length check of their own. I'm not touching that here; whether every caller reaches those branches only after validation probably deserves a separate look.

Tests should show that the rename changes nothing. A "D" or "R" request with Memo "银联/<trace>" should still produce a "02" TransType, while any other channel should give "F1". OldPostrace should come from the part after the slash, and TransType should be Cancel. A Memo without a '/' should still get a zero Response in the validation paths.